The text editing form for drawing text cannot be used. Nothing can open it on a given text entity, and the code that builds the edited text refers to helpers that do not resolve, so the project does not build. Callers need to open the editor on an existing vdText, have it prefilled from that entity, and get back a text whose string, rotation, height, style, layer and colour reflect the edits.

frmTextEdit has an IntialSettings routine and a currmText field, but no constructor that takes the entity, wires up the designer controls and stores it. The method that builds the resulting vdText calls ConvertTo.ToDouble for the angle and font size, and calls this.GetRtfString on the rich edit control. Neither seems to exist in the project, so the file probably fails to compile. I will add a public constructor taking a vdText. It runs InitializeComponent, assigns currmText and calls IntialSettings, in that order, because IntialSettings writes into controls that must already exist. I will switch the conversions to the framework's Convert.ToDouble rather than invent a ConvertTo helper. The project seems to be moving to standard or existing utilities the same way elsewhere.

For GetRtfString I will return richtext.Text. The name suggests RTF markup, but the value goes straight into TextString, and I want it in the same form IntialSettings put into the editor, so an unedited text comes back unchanged. Whether that form is plain text or RTF still needs a check against IntialSettings. Convert.ToDouble on EditValue.ToString uses the current culture and throws on a null EditValue. I will keep the existing behaviour rather than widen the change. Callers that constructed the form differently need a look. A test should open the editor on a known vdText, change nothing, and check that the string, height and rotation come back. It should also check that an angle of 90 degrees gives about 1.5708 radians.